GetIndoorModelTypeName in MobileTechnician maps indoor model type IDs to display names by comparing against bare numbers 0 through 4. Nothing in the code says what each number means, and the mapping can quietly drift from the model type definitions. The lookup should stay tied to the named indoor model types.

Today GetIndoorModelTypeName checks indoorModelTypeID against the literals 0, 1, 2, 3 and 4. It returns WallMounted, Cassette, FloorCeiling, Duct or Floor from Resx.AppResources, and UnknownIndoorModelType for anything else. The numbers only carry meaning through the resource name on the same line. If the model type values are ever renumbered or reordered, this function would keep returning the wrong labels with no compile error.

I'll compare against (int)IndoorModelType members instead of the literals. This fix is valid only if the members have exactly the values 0–4, in the order the literals imply, so I still need to check the enum definition. I'm leaving the parameter as an int because callers probably pass raw stored IDs, and changing the signature would ripple to every caller. A test should pin each enum member to its resource string, and should confirm that an out-of-range value such as -1 or 5 still gives UnknownIndoorModelType.